Several Android views in the app use local variable names that don't match what they hold. A margin-adjusting block calls its layout params `loadingViewParams`, a splash container is named `containerForStupidCode`, and shop and news detail views reuse names like `dayTextView` for title and name fields. These names mislead readers and make maintenance error-prone, so the locals should be renamed to describe their actual contents, with no change in behavior.

In this file, two places reset the view's horizontal offset after a slide. One runs right after `ClearAnimation()` and then re-enables the sender button. The other runs inside the `AnimationEnd` handler. Both cast `LayoutParameters` to `RelativeLayout.LayoutParams`, set `LeftMargin` to `-animationIndex` times the scaled width from `ScreenSizeUtility.Get(640, ...)`, and assign the params back. The local is called `loadingViewParams`, but it is this view's own layout params, not a loading view's. The name was probably copied from elsewhere. I'm renaming it to `layoutParams` in both spots. Each lives in its own block scope, one inside a lambda, so the new name can't collide. I'm keeping the cast, the margin formula and the reassignment exactly as they are, because assigning `LayoutParameters` back is what triggers the relayout.

The same cleanup goes across related files. The splash container becomes `splashContainer`. Shop details use `nameTextView` and `descriptionTextView`. News details use `titleTextView` and `dayOfWeekTextView`. The share dialog local, whose name has an odd non-Latin character, becomes `shareDialog`. There is nothing to test for behavior; a build plus a quick check that slide transitions still land on the right page is enough.